In the hotel card, when a user picks a row's edit button in the room-types grid and then tries to save it with its room type unchanged, the edit is refused. If the user then picks another room type and adds it, that new type should appear as a new row beside the row that was being edited. It must not overwrite that row or be lost. Today this sequence needs to be pinned down so the grid keeps both room types in order.

The hotel card (pgHotels) has a combo box of room types, sp1cmbComIdHotelRoom, an add-row button, sp1btnAddRow, and a grid, dg1, whose rows carry an edit button in the dg1btnEditDGHeader column. Clicking edit probably puts the card into an edit mode tied to the selected row. Clicking add in that mode either updates the row or, when the type is the same as before, refuses the update. What I need to settle is what state the card is left in after a refusal. If edit mode lingers, the next add with a different type could replace the edited row instead of appending one. That is the behaviour to guard against, and I still have to check it in the card's code.

I will drive the real UI the way the neighbouring tests do. I open "Hotels search", press btnAdd, and wait for the card. I choose the first room type and add it. Then I select row 0 and click its edit button. I find that button through the column's GetCellContent for the row object, all on the UI thread. Next I press add without changing the type, which is the refused edit. Then I switch the combo to index 1 and add again.

The assertion reads the Com_Id values of the TrmHotelRooms rows in ItemsSource and expects exactly 1 followed by 2. That pins three things: the refused edit leaves the first row intact, the later add does not overwrite it, and the new row is appended rather than dropped. This relies on the reference data listing the single room as Com_Id 1 and the double room as Com_Id 2, which the test's comment assumes.